Some level actions re-fire when the player taps again during a short window. Tapping the last round quickly opens the shutters twice, and using a knife or saw again mid-action repeats its sound. A plain drag that swaps nothing should also count as a move, so that a later solving drag is accepted rather than reset with an error. Each action should trigger its effect exactly once, and the tests should guarantee it.

Right now the rounds test taps each of the three rounds with a 0.6-second wait and then only checks `l.Completed`. Nothing would catch the door opening twice. I'm changing it so Round1 and Round2 come within a tenth of a second of each other. I capture the output around that window with `Location.Output`, then use a Regex count to require exactly one "Sound: OpeningShutters". A simple Contains check isn't enough, because it would pass even if the sound played twice. The other level tests get the same treatment: use the tool, then tap the target almost immediately, and expect a single CottonRip or NogMetal.

For the drag puzzle, I'm assuming a drag that swaps nothing should still count as a step, because that is what the new comment states. So I add a tiny 0.1 drag first, which makes the solving drag the third one. I then assert that this third drag produces no "Sound: Error" and that the level still completes after running 1.1 seconds. That pins down that the step counting doesn't wrongly reset a correct solution. The fixes themselves are in the level scripts, which still need a look.